The transform-control script for layers in the video-editor preview is hard to read because several locals and parameters have meaningless or misleading names. There is a `ScreenSize` that is really the preview parent's size, and in one method it is only half of it. There is a `GP` parameter, a `TR` return value, a `test` angle offset and an `Ancgg` button id. Anyone maintaining the resize, anchor and cursor-rotation logic has to reverse-engineer what each one holds. The names should describe what the values are, and behaviour must stay exactly the same.

The script works out layer edges and cursor angles relative to `Vs_Editor.Instance.Preview_Image_Parent`. In the setup block that records `StartSize`, `StartRatio` and `StartPos`, it reads the preview parent's `sizeDelta` into a local called `ScreenSize`. It then uses that local to compute `NewPOS_height_upper`, `NewPOS_height_lower`, `NewPOS_width_left` and `NewPOS_width_right`. The value has nothing to do with the screen. It is the preview's size, and the nearby comment already says "measured from the opposite side of the preview". I'll call it `previewSize`.

In `AnyPositionToMidPosition` the same name `ScreenSize` holds a different quantity: half of the preview size on each axis. That is the real trap. A reader who carries the meaning over from the setup block will think the pivot 0 and pivot 1 branches are off by a factor of two. Calling it `halfPreviewSize` makes the doc-comment example (250 - 200 + 50 = 100 for a 400-wide preview) line up with the code at a glance. The parameter `GP` is `m_transform.anchoredPosition` at the call site, so it becomes `anchoredPosition`. The result `TR` is the centre-relative position the method name promises, so it becomes `midPosition`. I'm leaving `eval1`, `eval2`, `eval3`, `tempx` and `Myoffset` alone. They are short-lived intermediates, and renaming every one of them would blur which renames actually carry meaning. The exact float comparisons on pivot stay as they are. The comment explains that pivots are only ever 0, 0.5 or 1 here.

`SetMouseCursor` and `SetMouseCursorScale` each build a per-handle rotation offset in a local named `test`. They add it to the incoming angle and negate the sum into `MYangle`. In `SetMouseCursor` that offset is 90, 180 or 270 depending on `CurrentAnchor`. In `SetMouseCursorScale` it is 45, -45, 0 or 90. `handleAngle` says what it is. The branch order and values stay untouched, including the redundant assignment of 0 for anchors 4 and 5. `SetButtonId(int Ancgg)` just assigns `CurrentAnchor`, so the parameter becomes `buttonId`.

I considered going further: hoisting the repeated `GetComponent<RectTransform>()` lookups, or collapsing the anchor-to-angle ifs into a table. Both would change evaluation order or structure in a script whose behaviour is tied to UI handles, and neither is needed to fix readability. So this stays a pure rename.

The only thing that could break externally is a parameter name. C# named arguments or a UnityEvent binding could reference `SetButtonId` or `AnyPositionToMidPosition` by parameter name. Inspector-wired events bind by method name and argument type, so renaming `Ancgg` should be harmless, but I'll grep for named-argument call sites to be sure. Related cleanups belong alongside this. In `MovableImage.Start`, the locals `ImageHeight` and `ImageWidth` are swapped relative to the x and y they read. They should be relabelled so width feeds `MaxX` and height feeds `MaxY`, which is the same arithmetic as before. In `ResizableImage`, the aspect-ratio local `nam` becomes `ratio`.

Since nothing numeric changes, a test should check that results stay identical. `AnyPositionToMidPosition` with a 400-wide preview, a 100-wide layer, pivot.x 0 and x 250 should still return 100. Pivot 1 and pivot 0.5 should still give their current results. `SetMouseCursorScale` should still produce `MYangle` of -(Angle+45) for anchors 0 and 3, and `SetMouseCursor` should still give -(Angle+180) for anchor 10.